The column-sizing tests hard-code a starting width of 100 for the CategoryName column and only check the column's Width property. They never confirm that the drawn header follows, that a neighbouring column is left alone, or that the grid's own sizing works when the sample's custom sizing is turned off. They also never check that ResizeAllColumns really makes the columns fill the grid. The tests should measure against the header as it is laid out and check what the user actually sees. Then a grid that updates the model without redrawing, or that ignores drags, cannot pass.

The first sizing test takes the CategoryName header's rectangle and finds its right edge. It presses there, moves 25 pixels right and expects a width of exactly 125. It then moves 150 pixels left and expects the width to clamp at 1. Those numbers hold only if the column starts at 100 pixels wide, and that depends on layout defaults rather than anything the test sets up. The inside-the-header drag likewise expects 100. I want every expectation to come from the header rectangle the test already reads, so the test follows the actual layout.

Checking column.Width alone is weak. A grid could change the model and never re-lay out or repaint the header. So after the 25-pixel drag I also read the header's UI element again and expect its rectangle width to be header.Width + 25. Widening one column should not take space from the next one. I record the Description column's width before the drag and expect it to stay the same. For the clamp step, I move to edge.X - header.Width - 30 instead of a fixed 150. That always passes the header's left edge by the same margin whatever the start width is, and the mouse-up goes to the same point. The later checks that the width stays at 1 do not change.

The test that ticks the checkbox and expects AllowColSizing.Default currently asserts that a 25-pixel drag leaves the width at 100. In effect it only checks that the sample's own sizing handler is off. It should instead check that the grid's built-in sizing takes over. The grid works from the mouse position in its own event arguments, so the sample's MoveTo helper is probably the wrong tool here. I will raise OnMouseDown at the edge, then OnMouseMove and OnMouseUp 40 pixels left of it, directly on the grid, and I will add a comment saying why. Dragging left avoids any question of the grid's right boundary or of scrolling. The expected results are header.Width - 40 for the width and a header right edge at header.Right - 40. The 40 pixels stay well above any minimum width, unless the header is narrower than that, which is worth a look if the layout ever changes.

In the AutoFit test, the only check today is that AutoFitStyle becomes ResizeAllColumns, which is just the property the checkbox sets. I will also check that the last column, Description, ends at the grid's client width. Borders and rounding can shave a few pixels, so I allow a range from ClientSize.Width - 4 up to ClientSize.Width rather than an exact value.

These changes only touch tests. If the grid does not re-lay out headers when a column is resized, or if built-in sizing ignores the move events, the new assertions will fail, and the grid code will need fixing to match. The tests as a whole should pin down that a drag changes the model width and the header rectangle together, leaves neighbouring columns unchanged, clamps at 1, is ignored when it starts inside the header, and uses the grid's own handling when the sample defers to it.